The VU upper-instruction disassembly names its decoded register fields inconsistently. The destination field and function code are called by their plain names, fd and fcode, which match the field-layout comment. The two source fields carry an unclear trailing "f" instead, as ftf and fsf. This makes the format strings harder to read and to check against the layout comment, and it invites mistakes when instructions are added or fixed. I want the source fields to read as ft and fs, like their neighbours. The disassembled text must stay exactly the same.

The decoder pulls the fields out of the upper word at fixed positions: dest from bits 21-24, the target register from 16-20, the source register from 11-15, fd from 6-10 and fcode from 0-5. The comment above the extraction already calls them dest, ft, fs, fd and fcode. The code does not follow it for two of them. It stores the target and source fields as ftf and fsf, and every format string in both switch expressions except NOP and the VU_UPPER/VU_UPPER_FD fallbacks interpolates those names. The special-code table (ADDA/SUBA/MADDA/MSUBA, the ITOF/FTOI conversions, MULA, CLIP, OPMULA and so on) and the general fcode table (ADD, SUB, MADD, MAX, MINI, MUL, the q/I variants, OPMSUB) both use them.

There is nothing wrong with the values, only with how they read. When I check an operand order such as ITOF0's "vf{ftf}, vf{fsf}" against the manual's "ft, fs" form, the extra letter gets in the way. The names also do not match the comment two lines above. Since fd and fcode are already plain, the source fields are the odd ones out. The clear fix is to rename them to ft and fs so the whole block uses the comment's vocabulary.

I am keeping this a pure rename and not reworking the decoder, for example by wrapping the fields in a struct or adding a small helper that formats "vf{n}". Either would spread into many lines with no gain in output. It would also make it harder to confirm that no operand order changed. A rename keeps each format string the same shape, so a reviewer can see that every position that held ftf now holds ft and every fsf now holds fs.

The main hazard is name collision. Before renaming I need to confirm that nothing else in this method's scope is already called ft or fs: no parameter, earlier local or pattern variable. If something were, the compiler would stop me or, worse, a lambda capture could bind to the wrong thing. I also have to replace every occurrence and leave none behind. A leftover ftf would not compile once the declaration is renamed, so the compiler does catch that. A swapped pair would compile fine, though, so I will not touch operand order anywhere. That includes the instructions that list ft before fs (ITOF*, FTOI*, ABS) and the CLIPw.xyz form with its trailing "w" on the ft operand. The dest and fd extraction and the NOP and fallback VU_UPPER/VU_UPPER_FD strings do not reference these fields and stay as they are.

Nothing outside this method should need to change. The variables are locals and the produced strings are byte-for-byte identical, so callers that consume the disassembly text see no difference. Whether anything else in the project spells the fields as ftf/fsf, such as a lower-instruction decoder, still needs a look. If it does, renaming it the same way would be a separate, equally mechanical step.

For testing, what matters is that output is unchanged. A useful test decodes a few known upper words and asserts the exact text. It should cover one broadcast form from the general table (ADD with a bc suffix), one from the special table (an ADDA or MULA variant), a conversion where ft precedes fs (ITOF0 or FTOI4), and CLIPw.xyz. The words should use distinct register numbers in the ft and fs fields. Then any accidental swap during the rename shows up as a different string, and this rename and later edits to these tables stay covered.